The community panel's Facebook checks compare the stored login platform against the generic PlatformType enum. Other panels refer to sign-in platforms by their own panel-specific names. The community panel should do the same, so that Facebook detection reads consistently with them and its behaviour stays unchanged.

Today UIPanel_Community decides Facebook behaviour in two places: the friends/invite button layout, and OnClick_Button_SendMessage. OnClick_Button_SendMessage calls GOPUSNS.Instance.InviteFBFriend. Both places compare Player_Info.instance.CalsariaLoginInfo.platform with (int)PlatformType.Facebook. The binding panel, the bless shop and the level-group panel are being moved to their own names for the numbers they compare. For the community panel the natural fit is a name for the Facebook sign-in, CalsariaPlatform.FACEBOOK, defined as (int)PlatformType.Facebook.

Because the new value is set straight from PlatformType.Facebook, the comparison keeps exactly the same number. That means no stored login data or server value shifts. I swap only the Facebook comparisons. The earlier branch that hides the Kakao buttons and the CheckBoxDeco has a condition I leave alone. The enum sits next to PlatformType. A test should check that a Facebook login still takes the Facebook layout branch and the invite path, and that other platforms do not.